When a PGA unit is disconnected and reconnected while the port is still in bootloader comms mode, the read timeout goes back to the normal PGA value instead of the bootloader one. The reopened port should keep the timeout that matches the comms mode it was left in, as its other settings do.

Right now Connect opens the device with OpenBySerial and then always sets ReadTimeout to PGA_READ_TIMEOUT and NewLine to PGA_NEWLINE_CHAR. The comment says these are reapplied every time a unit is opened. _CurrentCommsMode is not reset here, so after a Disconnect and Connect in BOOTLOADER_COMMS the port reports bootloader mode but carries the normal read timeout. Bootloader exchanges then probably time out too early, which would break retries after a failed Initialise.

I'll make the timeout assignment depend on _CurrentCommsMode: 5000 for BOOTLOADER_COMMS and PGA_READ_TIMEOUT otherwise. 5000 is probably what SetCommsMode uses for bootloader mode, but that still needs a look so the two paths agree. The alternative is resetting the mode to normal on reconnect, but that would diverge from how the other port settings carry over. The test should switch to bootloader mode, disconnect, reconnect, set bootloader mode again and check that PortDevice.ReadTimeout is 5000. Normal comms should still work afterwards.